Analytics calls across the project pass their provider and product masks in inconsistent ways. Some use bare numbers like 1, 2, 7 and 8. Others use alias classes nested in the analytics manager, such as EventOwner.WAGON or EventType.TIME, which only map onto the real TYPE_ and PRODUCT_ constants. A reader cannot tell which backend or product an event goes to without tracing those mappings. Every call site, including the video download and watch events, should name the provider and product directly, and the misleading alias layer should go away.

In the video manager, the "Video to download clicked" event and the per-video "downloaded" event pass a literal 1 and EventOwner.WAGON. The two Mixpanel mappings pass AnalyticsManager.EventType.TIME and EventOwner.MIXPANEL. The EventOwner names only work because of the static import of AnalyticsManager at the top of the file. In the manager, EventType.TIME is TYPE_MIXPANEL and EventOwner.WAGON is PRODUCT_MIDALIA. EventOwner.MIXPANEL is PRODUCT_BRAVAVO, not a provider at all. The literal 1 probably corresponds to TYPE_FLURRY, since other callers substitute TYPE_FLURRY where they passed 1. So the aliases hide what each call means, and at least one, EventOwner.MIXPANEL, reads as a provider while actually being a product.

The cleanest fix is to write the underlying constants at each call site. The first-click and downloaded events become TYPE_FLURRY with PRODUCT_MIDALIA, and the Mixpanel mappings become TYPE_MIXPANEL with PRODUCT_BRAVAVO. I could fix the alias values or rename them, but that still leaves a second vocabulary that has to stay in sync with the masks, and the same alias pattern also lives in a Syvelix.Analytics namespace. Removing the nested classes and that namespace outright, along with the static import here, makes the compiler flag any caller I miss. The trailing true argument on the Mixpanel calls stays as it is.

The integer values must not change. Each replacement has to resolve to the same number the alias or literal produced, so events keep reaching the same backends and products. Other callers need the same treatment, including the TV button, the subscription popup, the playground controller, and any remaining users of Provider, Sections, LogLevel and the rest. A build with the aliases gone is the main check. A test could assert that the provider and product passed for the download and watch events equal TYPE_FLURRY/PRODUCT_MIDALIA and TYPE_MIXPANEL/PRODUCT_BRAVAVO respectively.